In the InPost ShipX shipment form, three export methods open without the optional sections turned on: Allegro Polecony, Allegro Kurier, and the new "Paczka zwrotna na paczkomat" return-to-locker method. Users of these methods need to enter cash on delivery, insurance, dispatch method, Allegro data and sub-parcels, the same as they can for the ShipX methods that already work.

The view model sets up the form by switching on the export method. For each method it handles, it turns on the sections through flags such as CzyWlaczonePobranie, CzyWlaczoneUbezpieczenie, CzyWlaczoneSposobyNadania, CzyWlaczoneDaneAllegro and CzyWlaczonePodpaczki, then fills Podpaczki from list.Podpaczki. InPostShipXAllegroPolecony and InPostShipXAllegroKurier are already registered as ShipX methods, but the switch has no case for them. InPostShipXPaczkaZwrotnaNaPaczkomat is newly registered and has no case either. When no case matches, no flag is set and Podpaczki is not loaded, so the sections the user needs stay off.

I'll add one case per method, each setting all five flags to true and loading Podpaczki, following the case just above. I'm keeping them as separate cases instead of stacking the labels so each can diverge later. The return method probably doesn't need Allegro data or cash on delivery, which still needs a look, but for now I match the full set. A test should open the form with each of the three methods and check that all five flags are on and that Podpaczki holds the parcel's sub-packages.